The Room 3 test class ties its names and header comment to a separate design document. Every test method starts with a job number like J1_ through J25_, and the class comment points at a section of rooms/Room3.md. That couples the tests to an external numbering. Inserting, splitting or reordering a puzzle step would mean renumbering tests or leaving gaps. Readers also need the document open to make sense of the names. The test names should describe only the behaviour each one checks, and the header should describe the room without citing the document.

Right now each test in Room3Tests has a name like J1_TheBoxCutterWithItsBladeOutOpensTheBoxForTheOilCan or J25_TheLeverOpensTheElevatorAndEndsTheLevel. The class comment says there is one test per job J1-J25 and cites rooms/Room3.md §2. The descriptive half of each name already tells a reader what the test checks. The J-prefix only adds an index into that external list, and it carries no meaning inside the code.

The problem is the coupling. Test runners sort names alphabetically, so J10 through J19 already sort before J2. The prefix does not even keep the listing in puzzle order, which is presumably why it exists. Worse, the numbering can drift out of step with the document. Renumbering there would silently make these names wrong, and adding a step in the middle would force a cascade of renames here.

I could go the other way and zero-pad the numbers (J01, J02…) to fix the sort order. That deepens the dependency on the external list instead of removing it. I could also keep the numbers and just fix the comment, but that leaves the core issue in place. The cleaner choice is to drop the prefix entirely and keep the descriptive remainder unchanged. Each remainder is already a full sentence naming the behaviour. The header comment becomes "one test per step of the puzzle chain, the hint, then the room's rules". It still explains how the file is laid out without pointing anywhere else.

I need to check that stripping the prefix leaves every name a valid C# identifier. One case matters: J19_Fuses1And2FromTheFuseBoxAndTheStep becomes Fuses1And2FromTheFuseBoxAndTheStep, which starts with a letter and is fine. TheDiceAt213GiveKey1 is fine too. I also need to confirm that no two remainders collide with each other or with the existing hint and rule tests further down the class. Those I should skim before renaming. The method bodies stay exactly as they are: the Build, Give, Tap, Inspect and PushFreezer calls and their assertions are untouched. This is purely a naming change.

Other parts of the project might refer to these names. A CI filter, a skip list, or a note elsewhere could mention J-numbered tests by name, and those would need updating. No other code file changes with this, so I expect nothing in code references them. A quick search for "J1_" and similar strings across the repository is still worth doing. If the design document lists test names per job, it would need a matching edit, but that is documentation rather than code.

For verification, the full test suite should be run after the rename: xunit should discover the same number of [Fact] methods, with no duplicates, and they should all pass with identical outcomes. No new test is needed, since behaviour does not change. What matters is that discovery still picks up all twenty-five chain tests plus the hint and rule tests, and that none were accidentally dropped or merged by a name collision.